The method that writes incoming interleaved real/imaginary floats into InOutDataAfterMFGC is harder to read than it should be. The point-count check and the locked copy loop each sit inside an extra pair of braces that serve no purpose, which pushes the real logic several levels deep. I want the method flattened so the count check and the locked write read as plain sequential steps. Behaviour must not change: the same exception on a count mismatch, the same write under the lock, and the same queueing afterwards.

Right now the method computes numPoints as dataIn.Length / 2, so an odd trailing float is dropped. It then enters a bare brace block holding only the check against InOutDataAfterMFGC.Count, which throws a VNAArgumentException with ExceptionEnum.WrongNumPoints on mismatch. A second bare block follows, holding the lock on InOutDataAfterMFGC, the loop that reads pairs into FloatComplex values, and the call to TracePostProcessingStartBlock.AddToProcessQueue(true). Neither bare block declares anything that needs its own scope, so they only add indentation.

I am removing both anonymous blocks and moving their contents out one level. The if and its throw stay as written, the comments about count checking and pair order move to sit just above the lock, and the loop body, including the comment that only InOutDataAfterMFGC is written and the note about round-trip traces, keeps the same statements. AddToProcessQueue stays inside the lock, after the loop, so it still runs while the lock is held. I considered also tidying the exception message or its trailing comment, but that would change observable text, so I am leaving them alone. The stray extra space before the AddToProcessQueue line stays too; it is cosmetic and outside what I am after.

Since variable scope is unaffected (startSweepIndex is still local to the lock body, and numPoints was already at method level), nothing else in the file needs to change. A test should pin down that a mismatched count still throws WrongNumPoints before any element is written, that a matching count of 2N floats fills N points in real-then-imaginary order, that an odd-length input behaves as before, and that the post-processing queue is triggered once per successful call.